The method that builds the Dienstplan sheet uses local variable names that are cryptic or misleading. The strength fields are called stk1 to stk4. One variable is misspelled as empytCell. In places a borders object is named like a cell and a range like a plural of cells, and cell1 and cell2 sit in reverse order within a range. The surrounding names are German, so these English or abbreviated ones make the code hard to follow. Please give the locals clear, consistent names. The generated sheet must not change in any way.

The sheet-building method reads the first row of dtDienstplanHeader when it exists. From it, it fills header fields, the Wachabteilung area, and four strength values named stk1 through stk4. It then writes those four values into I2, joined with " | ". Later it lays out modules, either with positions or without. It places thin spacer rows of height 7.5, and it computes a range string from a start cell and an end cell. That range gets row height 18 and its borders' line style set to none. None of that logic is wrong. The trouble is that the names obscure it.

Several names actively mislead. In the position header block, cells2 holds an IBorders object rather than cells. Near the end, cells3 is a range and cell3 is its borders, which swaps what the singular and plural suggest. The range string is built as cell2 + ":" + cell1, so cell2 is the first corner ("A" + endRow) and cell1 is the last corner. That numbering runs backwards. empytCell is simply misspelled. stk is an abbreviation for the Staerke columns the values come from. The rest of the method uses German names like headerBereich, mitPositionen and felder, so German names fit best.

I want to rename the locals only. stk1–stk4 become staerke1–staerke4, matching the Staerke1–Staerke4 column names. cells2 becomes positionRahmen, since it is the border of the "Position" cell. Both empytCell declarations become leereZelle. In the range code, cell2/cell1 become ersteZelle/letzteZelle, so the concatenation reads first-to-last. cells3 becomes bereich and cell3 becomes rahmen. I considered deeper cleanup, such as extracting the duplicated range-building branches or the spacer logic into helpers. I leave that aside, because this task should stay behaviour-neutral and easy to review. The name cell2 is also used for the "Position" IRange inside the header block. I leave that one alone because it really is a cell.

Scoping needs care. empytCell, cell1 and cell2 are declared separately in sibling if/else branches, so each branch's declaration must be renamed consistently. The string cell2 in the range code must not clash with anything in scope. That block sits after the branches where the IRange cell2 lives, so it is probably a separate scope, but I should check that the compiler agrees. Renaming to ersteZelle removes the question anyway. I also need to make sure that no new name such as bereich or rahmen shadows an existing local or field. I should also confirm that the column-letter lookup cells, used as cells[n - 1], stays untouched, since it shares a prefix with the old names.

The edge cases stay as they were. With no header row, staerke1–staerke4 remain empty strings and I2 still shows the separators. The index n - 1 into cells and the spacer row offsets (startCellRow, or startCellRow + felder + 1) are unchanged. The existing comments explaining these offsets still apply. They do not mention any of the old local names, so they need no edits.

A test should pin down that the output is identical. I2 should contain the joined strengths, for example "1 | 5 | 12 | 18" when the header row holds those values. It should be " |  |  | " when no header row exists. The spacer rows should have height 7.5. The computed range should get row height 18 and no border line style, for both the mitPositionen and the non-positions layouts. Comparing a generated workbook against one produced before the rename would cover all of this at once.